On the Wisconsin Schedule 5K-1 screen, saving a shareholder entry fails when certain values contain an apostrophe. Two cases show it. One is a shareholder ID typed into the ID box, such as O'BRIEN, rather than picked from the list. The other is a trust entry whose name has an apostrophe, such as O'BRIEN FAMILY TRUST. In both cases the saved row does not keep what the user entered. Users need these values saved exactly as typed, together with the trust's FEIN, so that the return carries the right shareholder data. A regression test should cover this.

The 5K-1 save builds its SQL by concatenating strings. It drops cboWIK1ShareholderId.Value straight into the lookup against k1_form_1120s (where f1120_share_in='…') and also into the wi_share_hold_id assignment. The state value, the SSN, the trust name and the FEIN go in raw in the same way. A single quote in any of these ends the literal early, so the statement breaks, and the row does not get the intended values. The name fields already go through BraneNo.FormatName, and that probably handles this for them. The ID, state, SSN, trust name and FEIN have no such handling.

I am keeping this as a narrow fix. Each of those values gets its single quotes doubled at the point where it is concatenated, the way the rest of the codebase already escapes literals. Converting the whole save to parameterized queries would mean a different call path from XMLFormConnect.XMLQuery, and that is too broad for this change. Combo values can be null or non-string, so I wrap them in Convert.ToString first. That turns null into an empty string instead of throwing when I call Replace. Leaving SSN and state unescaped would keep the same failure on other paths, so I change them too, even though the test puts no apostrophe in either.

The test opens WI5SSAMPLE, goes to SCH5K1 and clicks cmdSchK1Edit. It sets SelectedIndex to -1 before typing O'BRIEN, so that nothing is selected from the list. It sets the resident state to WI, checks the entity and trust boxes, and enters the trust name and FEIN. A timer closes any modal dialogs so the save can finish. The test then reads wi_share_hold_id, wi_scorpk1_trustname and wi_scorpk1_fein back for wi_scorp_k1ID 1001 and expects all three exactly as entered, apostrophes included.